The payment-status controller's two-argument construct takes a second boolean meaning "the caller gave no value for _loadFromSyslastValue, so apply its default". Here that flag is called __isHandleRequired, which says nothing about that role and reads as if it concerned some handle. The sibling controllers in this module each use yet another name for the same flag. Please give it a single, self-explanatory name across the construct entry point, its core implementation and the chain-of-command helper, consistent with the other controllers. Behaviour must not change; only readability and consistency should improve.

Today construct takes _loadFromSyslastValue plus a second boolean, __isHandleRequired, marked with DefaultParameterValue(true). When that flag is true, construct overwrites _loadFromSyslastValue with true, so a caller who supplied nothing gets the default. After that it either pushes 0 onto the construct call stack and enters TALDETORSendOutboundCustInvoicePaymentStatusControllerCoCHelper.nextConstruct, or calls constructCore directly. nextConstruct walks the registered handlers and, at the end of the chain, also calls constructCore. The flag is passed unchanged through all three methods.

The problem is only the name. __isHandleRequired hints at handles or resource ownership, but the flag really means "use the default value". The other controllers I am touching at the same time name the same flag differently: _forceNew in the customer search controller, __optional in the outbound invoice status controller, and __withOptionals in the manual send controller. Anyone comparing these classes has to work out each time that they are one concept. I am settling on useDefault everywhere, because it says what the flag does at the single point where it is read.

I am only renaming, not restructuring. I could fold the defaulting into the parameterless construct overload or drop the flag entirely, but that would change signatures that the chain-of-command machinery and its extensions depend on. The attributes, the default of true, the parameter order and every call path stay as they are. In this class the defaulting sets _loadFromSyslastValue to true. The customer search controller sets it to false instead, and I am keeping that difference as it is, since making the value itself consistent is outside the scope of a rename.

Positional callers are unaffected because the name is not part of the call. The risk is any caller that passes the flag as a named argument, using __isHandleRequired or one of the other old names. Such a call would stop compiling, so I still need to search the solution for those. Extension classes that wrap construct receive only the single-argument form through the delegate list, so they probably never see the flag's name. I also need to make sure the rename covers every use inside constructCore, including any use further into the method body. The parameterless overload and the remaining controllers not in this group still need a look for the same pattern.

A test should check that behaviour is unchanged. Calling construct(false) with the flag left at its default should produce a controller loaded from SysLastValue, because the flag forces true. Calling it with the flag explicitly false should honour the passed value. With a chain-of-command handler registered, the same value should reach constructCore, and the call stack should be empty again afterwards.